The V4_10 receive class, like the version-specific sequence classes, refers to MainControlManager by its bare name. Several MessageSetup version libraries each define a class with that name, so the reference is ambiguous or may resolve to the wrong version. Each class should unmistakably use its own version's manager.

The Receive class in SequenceSetupLibrary.V4_10.Receive stores a MainControlManager in m_Main and takes one in its constructor, both written as the bare type name. That name is supplied by using directives. The Sequence classes for V1_0 through V4_10 do the same, and each MessageSetup version library (1_0, 2_0, 2_1, 3_5, 3_6, 3_8, 4_10) has its own MainControlManager. As soon as a file can see more than one of those namespaces, the compiler either reports an ambiguous reference or binds to a manager from a different protocol version. I could rely on carefully trimmed usings or add aliases. Qualifying the type as MessageSetup4_10Library.MainControlManager is clearer, because the version sits right at the declaration and any later change to the usings cannot break it.

I am applying the same qualification to the field and constructor parameter in every versioned Sequence class, each with its matching library. Callers that construct Receive or Sequence probably need a look to confirm they pass the matching version's manager. No behaviour changes, so the test is a clean build. A check that each constructor's parameter type belongs to its own version namespace would guard against regressions.